GetDatensetAusLine throws an index-out-of-range exception when a matching record sits at the very start of the data block, when the marker bytes fall at the end, or when a record has no closing tab. It should handle these inputs without crashing.

Today the scan over Datenblock reads Datenblock[u - 1] when both marker bytes match and Datenblock[u + 1] whenever Datenblock[u] equals KennungByte_1. At u = 0 the first read goes out of range, and at the last index the second one does. So a record at the start of the block can never be found without an exception, and any block ending in a byte equal to KennungByte_1 can crash. The inner while loop copies bytes into MemStr until it hits a tab (9) and has no length check, so a final field without a trailing tab runs off the end of the array.

I am keeping the existing structure and adding guards. The outer condition first requires u + 1 < Datenblock.Length. It treats u == 0 as a valid record start, the same as a preceding tab. The inner loop also stops when v + 1 reaches the length. One thing to watch: with that inner bound, an unterminated record at the end stops before its last byte, so that byte does not go into MemStr. Tests should cover a record at offset 0, the marker bytes as the final two bytes, a lone KennungByte_1 at the end, and an unterminated last record. For the last case, the test should fix exactly which bytes end up in the stream.